Picking a font from the editor's Font gallery drops the chosen size. The gallery item's own font is applied as it stands, so whatever number the user typed into the font size control next to the gallery has no effect. Choosing a family should use the size set in that control. That is what users expect, and it should hold both in the saved editor settings and in the open HL7 editor.

Right now the gallery's ItemClick handler casts e.Item.Tag to a Font and assigns it straight to _editorSettings.Font. That means the size baked into the gallery item always wins. I'll build a new Font from that tag's FontFamily and the current value of barFontSize, converted to a single. The settings and the editor then get the family from the gallery and the size from the size box. Another option is to resize the gallery items whenever the size changes. That is more work and still ties size to the gallery, so combining the two values at click time is simpler.

The test has to pin this down through the UI. It opens Options, then Font, and finds the NumericUpDown inside the dropdown's hosted controls. It checks that the starting value is 8, types "14" into the inner TextBox, and clicks "DejaVu Serif". Then it asserts that both ReadValue(SettingsRegistry.Editor) and the Hl7SyntaxEditor font equal a 14pt DejaVu Serif. Typed text may not be committed to EditValue until focus moves. That is worth watching, and I probably need a Descendants helper to reach the nested control.